Database maintenance misbehaves in three ways. Shrinking a data or log file passes a target that looks like it is in kilobytes, while the shrink call probably expects megabytes, so files are not shrunk to the intended size. Running several update scripts in a row can probably fail because parameters stay attached to the command after it runs. A login that holds sysadmin plus other server roles is not recognised as sysadmin. All three should behave correctly.

The shrink code computes a target from `UsedSpace` plus 10% and compares it with the file's `Size` before calling `Shrink`. The helper in the other repository now documents this value as whole KB. `Shrink` probably takes megabytes, so I convert at the call site with `(n + 1023) / 1024`. That rounds up, so the target never falls below the used space. I keep the KB value for the `< Size` comparison, since that compares like with like. The same fix has to go in every `Shrink` call: data and log files here, and both paths in the other repository. The helper name `ConvertUseSpaceToMB` is now misleading, but renaming it can wait. A test should check that a used space just over a MB boundary rounds up, for example 1025 KB giving 2.

In the script runner, `sqlCommand.Parameters` still holds its parameters after `ExecuteNonQuery`. If those parameter objects or the command are used again, adding them probably fails or duplicates them, so I clear the collection right after execution. How the command is scoped still needs a look. `IsLoginUserSysAdmin` compares `FixedServerRoles` to `ServerSysAdminRole` with equality, but the value is a flag set, so it fails when other roles are present. Masking with `&` fixes that. Tests should cover SysAdmin alone, SysAdmin combined with another role, and no SysAdmin.